In the installer-reading code, the two branches for the SparkSoftware and SyncManager components each keep their opened registry key in a local called registryKey2. The name says nothing about what the key holds. There is no first key beside it, so the trailing 2 suggests a counterpart that does not exist. Give the variable a name that says it is the component's own key, so the branches read plainly. This is part of a wider clean-up of numbered or cryptic local names. Behaviour must not change at all.

Right now each of the two component branches declares a RegistryKey called registryKey2. It opens it under SOFTWARE\Wow6432Node\3M_Spark\<component> when is64Bit is set, and under SOFTWARE\3M_Spark\<component> otherwise. It then takes the value names to check which optional settings exist. Optional values such as DesktopIcon, IsLocalDb, UserStartUpFolder, QuickLaunchIcon and IpAddress are read only when present. The required ones, DatabaseServer, OrganizationName, Domain, AuthenticationMode, HostName and the two service ports, are read directly. The only problem is the name: registryKey2 implies a registryKey1 somewhere, and a reader has to work out that it is just the per-component subkey.

I'm renaming it to componentKey in both branches. That name fits each branch, because each block opens the key for the component it is handling. I considered giving each branch its own name, such as sparkSoftwareKey and syncManagerKey. That would make the two blocks look less alike even though they have the same shape, and the component is already obvious from the surrounding item check. Each declaration lives inside its own if block, so reusing the name gives no scope conflict. The compiler accepted the old duplicate declaration for the same reason.

The rename has to reach every use inside each block: the OpenSubKey assignments on both branches of the is64Bit check, the GetValueNames call, and each GetValue call. If I miss one, the build fails rather than silently misbehaving, because the old name will no longer exist. The comments in these blocks only say that absent optional values keep their earlier settings, that booleans are true only for the exact text "True", that any AuthenticationMode other than "Forms", including an empty one, maps to LoginMode.Both, and that Convert.ToInt32 turns a missing value into 0 but throws on non-numeric text. They don't mention the variable, so they stay as they are.

I am deliberately leaving behaviour alone, including the rough edges. If OpenSubKey returns null, GetValueNames throws. A required value that is missing makes ToString throw. Any AuthenticationMode other than "Forms" maps to LoginMode.Both. The keys are never disposed. Changing any of that would change what callers see. It belongs in its own piece of work, not hidden in a rename. I'm also not merging the two near-identical blocks into a helper, since that is a restructuring and not a naming fix.

The same kind of clean-up is going on in other parts of the business layer and UI views. Examples are status1 and status2 becoming names for the pending-reboot and Windows Update results, doFw becoming dotNetFramework, the two SqlCommand objects named by their queries, and a loop variable over adb processes. Those renames are separate edits. This file only needs its own local name changed.

Since nothing observable changes, a test should pin down behaviour that already exists rather than anything new. Useful cases: with SparkSoftware present and DesktopIcon set to "True", IsDesktop becomes true. With AuthenticationMode set to something other than "Forms", LoginMode is Both. With a SyncManager key that has no CommonServicePort, CommonServicePortNo is 0. If the registry access can be faked, the same assertions should pass before and after the rename. Beyond that, a clean build is the main check that every reference was updated.